The journal display code no longer builds against the current Atlas journal and telephony types. The communication-type, com-state, journal-filter, call-flag, call-state and call-number enumerations it relies on have been renamed or regrouped, and the configuration reader's integer lookup is now called with a default value. The journal view's partner names, call-state captions, third-party lookups and description table need to work against those types again. Users should still see the same "from", "forwarded to" and "picked up from" texts, queue captions and fax or voicemail notes for the equivalent states.

Right now this file selects display layouts and captions by switching on the old enumeration members. ATComType.IM and ATComType.Voice pick the chat and voicemail branches. Fax layout selection keys on SMS_RX_CONFIRMATION, and the "fax sending" caption keys on SMS_TX_CONFIRMING. The call-notification hack tests ATTCallSerialFlags.Notify and chooses between CPP and missed variants using ATTCallStateHistory.CppOccured. Two long switches map states such as CPP_CALLED, MISSED_FORWARD, PICKUP and MISSED_CALLQUEUE_BUSOUT to a caption and a third-party source. None of these members exist in the updated library, so the file fails to compile. Its sibling filter and subfilter code is in the same position, and there the names move to forms like VoiceMissed, Incall_NoConnect and ATComType.Chat.

The fix is to map each old member onto its counterpart in the new vocabulary and keep every branch's behaviour. For communication types that means Chat and VoiceMail. For com-states it means the Incall_/Outcall_/InVM_/OutSms_ families. Fax layout keys on OutSms_Success and the sending caption on OutSms_Sending. Called states become Incall_RedirectFrom_*. Forwarded and transferred states become Incall_ForwardFrom_*, Incall_TransferFrom_* and Incall_Connect. "Forward to" states become the Incall_NoConnect_*To and Incall_Connect_TransferTo* members. Pickup becomes Incall_PickupFrom_Connect. The three queue states become the Incall_CallCenter_* members. The call-notification check moves to enumCallStateFlags.CSA_REMINDER, and the history test moves to enumCallStates.CS_CONNECTED. I could add a translation layer that maps old names to new ones, but that only duplicates the library's vocabulary, and the neighbouring files are being switched to the new names directly. Doing the same here keeps them consistent.

The mapping is not one-to-one. The new enum groups states differently, so the "from" switch shrinks from nine labels to seven, and the LineParty/RedirectingParty switch shrinks from seven to five. I have to make sure every state in the new set falls into the same caption group as before. In particular, Incall_CallCenter_Connect_Others stays in the RedirectionParty group even though the phone description handles it first with its own queue caption. The existing comments there still name the old states, so I should look at them separately.

The description table is built from the filter groups in order, and later groups override earlier ones. The renamed filters keep that order: VoiceMissed, VoiceIncommingSuccess, VoiceOutgoingSuccess, GroupFax, FaxError, FaxOutgoing, GroupFax again, then Sms. The three explicit overrides at the end (Outcall_NoConnect, InVM_RepresentativeConnected, InVM_Success) must still be applied last so they win.

There are two smaller adjustments. The SIP fallback in number formatting now passes enumCallNumbers.CN_UNKNOWN, because the SIPAddress member is no longer available. GetInt is now called with a default of 0 for "Telephony.JournalDisplay". Since each set bit disables one hack, a missing key keeps every hack active. That matches what happens when the value is zero.

Tests should pin down several behaviours. The fax partner layout should apply only for OutSms_Success. Zero pages with OutSms_Sending should give the sending caption. Each state group should produce the right "from", "forwarded to", "picked up from" or queue caption, given a CallSerial with differing LineParty and RedirectingParty numbers. The call-notification rewrite should pick the Connect or NoConnect variant depending on whether CS_CONNECTED appears in StateHistory. The description lookup should return the voicemail text for both InVM states and the outgoing-missed text for Outcall_NoConnect.